The quotation-cancel method opens its own Npgsql connection and command by hand, unlike the class's other data methods, which go through the shared query helper. Please route cancellation through that same path while keeping the true/false result that says whether a quotation was actually cancelled.

UpdateCancelQuotation builds a NpgsqlConnection and NpgsqlCommand itself, calls AddParams, opens the connection and returns whether ExecuteNonQuery affected any rows. That duplicates the plumbing the helper already handles and bypasses whatever it does around connections, so I want it on GetTable like the rest. GetTable returns a DataTable, not an affected-row count, so a bare UPDATE would always give zero rows. I'll add RETURNING qu_slno and treat Rows.Count > 0 as success. That keeps the same meaning: the WHERE still requires quc_cancel = 'N', so a quotation that is already cancelled or belongs to another ho_code returns no row and the method returns False.

I still need to check that GetTable binds positional arguments to @p0..@p3 in the same order AddParams did. A test should cancel an open quotation and get True, then repeat it and get False, and also use a mismatched hoCode and get False.